Tidy up the server-launch code in the login window. Today it unpacks the game URL result through an extra intermediate variable with an awkward name. It also disposes the HTTP response through a throwaway discard variable. The result is noisy, harder-to-read code. The wanted outcome is the same launch behaviour with clearer, more direct variable handling.

In the launch handler, the result of RequestGameUrlAsync is first stored in a variable called gameUrl. It is then deconstructed into gameUrlParam, gameTitle and errorMsg. After that, gameUrlParam is what gets null-checked and passed to the GameWindow constructor. I can deconstruct the awaited tuple directly and name the first element gameUrl. The null check and the GameWindow argument then use that name, and the meaningless "Param" suffix goes away. The tuple element order stays the same, so behaviour does not change. I need to confirm that gameTitle and errorMsg are still used further down under the same names.

In RequestGameUrlAsync, the response from PostAsJsonAsync is assigned normally and then wrapped by "using var _ = response;". I can put the using declaration directly on the response variable instead. It is still disposed at the end of the method scope, after the content is read. No test changes should be needed beyond confirming that launch and error paths still work.